The main-thread task runner does not manage its own single instance the way the other long-lived runners do. It also carries an empty, oddly named method whose only job is to force the controller into existence. It should be reachable as a single shared instance, with no such dummy call, so that setup is consistent and callers stay readable.

Today TaskController is a plain MonoBehaviour. It queues actions under a lock and runs them in Update. It also exposes an empty method whose comment says that reaching it through a singleton getter is what creates the controller, so callers write a meaningless call just for that side effect. HttpRequest and UpdateEventDispatcher each carry their own copy of the same lazy creation: a static instance, a new GameObject, DontDestroyOnLoad and AddComponent. I am moving all three onto a shared generic base, MonoSingleton<T> in engine.unity. That base owns Get and the creation logic, so only the subclass-specific setup stays in each class. This is better than keeping or copying per-class statics.

TaskController then derives from MonoSingleton<TaskController> and loses the dummy method. Any caller that still invokes it has to switch to touching Get. The other two classes move their DontDestroyOnLoad into an Init override. I give TaskController no Init, so whether it should survive scene loads still needs a look. A test should pin down that repeated Get calls return one instance, and that queued main-thread actions still run in order in the next Update.